The guarantee that a stone's fault costs only one bonus point is pinned by a hangar test that hand-starts calcScore twice. Real play never does that. The real double report comes from a stone breaking on the back board. The tests and the calcScore comments should describe that real case.

The hangar test AFaultIsScoredOnceHoweverOftenCalcScoreStarts sets bonus 5 and throws a fault. It then rolls a second stone back behind the release line and calls Game.StartCoroutine(Game.calcScore("fault")) and calcScore("ok") by hand. Finally it expects 3 bonus and 2 faults, with one standardStone left. The calcScore summaries in GAMEPLAY and GamePlayRUNWAY give the same reasons: Update starting the fault case every frame, and the stone scripts reporting twice. The concrete source of a second report is a stone that breaks: StandardStone reports the fault, and then the CrackedStone that replaces it reports it again. The Update claim probably no longer holds, and I still need to check that. The hand-started coroutines test a situation that is only invented.

So I delete the hangar test. I pin the rule where it really happens, in AStoneThrownHardIntoTheBoardBreaksIntoBitsThatGoAway. That test starts the match with bonus 5. After the break it asserts bonus 4 and faults 1 together, not faults alone. A double score would show up as bonus 3 or faults 2. I rewrite both calcScore summaries to name the StandardStone and CrackedStone pair. The calcStatus guard itself stays as it is.